The record status enum has grown several names for the same state: new records are NEW, edited ones CHANGED, removed ones DELETED or DELETEME, and untouched ones CURRENT, UNCHANGED or NOCHANGE, depending on which table or view model wrote the code. Code from one area cannot easily be checked against another, and a mismatch can leave a record unsaved or never deleted. I want one clear name for each of the four states, used the same way by every table class and view model, with save behaviour unchanged.

In this table class, the loop over workList and the single-record save both switch on struc.Status. NEW leads to UpsertTable, and the returned id is stored in ModelCashFormulaId. CHANGED calls UpsertTable. DELETED calls DeleteFormula. UpsertTable then sets the status to CURRENT even when neither procedure case matched, and the setter that sees DELETED hands the record to WorkList.saveToDeleted. Other code uses UNCHANGED or NOCHANGE for the clean state and DELETEME for deletion. A record marked with one spelling can therefore fall through a switch written against another.

I will reduce the enum to four members, Insert, Change, Delete and Clean, and use them everywhere. Keeping the old names as aliases of the new ones would avoid touching each caller, but the duplicate spellings would stay in use, so I rename every reference instead. In this file that is a one-for-one swap: NEW becomes Insert, CHANGED becomes Change, DELETED becomes Delete and CURRENT becomes Clean. The control flow, the write-back into workList[x], and the reset to Clean after UpsertTable all stay as they are. The comments that still say CURRENT and DELETED describe the same states, so they read correctly as they stand.

Elsewhere, the view models' UNCHANGED and CURRENT and the Corp table's NOCHANGE all become Clean, and its DELETEME becomes Delete. Before merging them I need to check that DELETED and DELETEME, and likewise the three clean names, never meant different things. If they did, the merge would change which records get deleted or skipped. A test should save one record in each state and check that Insert stores the new id, Change upserts, Delete goes to the deleted list and is removed, and each record that is inserted or changed ends up Clean.